The composite (PF) extruder memento cannot yet be compared to another settings memento by values alone, and it cannot be filled in place from another memento. Settings code that works through the common memento interface needs both, for example to detect changes or to load values into an existing instance. Add this for the composite extruder, matching what the plastic extruder memento gets.

ExtruderPFMemento already has typed Equals and an object override that casts to it. It has no members for the comparison and copy operations that code working through ISettingsMemento expects. Since the memento carries no version and does not save a name or approval state, a "without name, version, approved" comparison reduces to the existing value Equals. I guard it with a type check so that any other memento kind simply compares unequal. Copying goes through the public setters, not the backing fields, so each value is validated again and change notifications fire. I match on IExtruderPFMemento rather than the concrete class, so any implementation can be the source. A mismatched kind is silently ignored, the same as in the plastic extruder counterpart, whose field list differs: PF has cut distance, extra length, cut code and nozzle contact radii in place of nozzle diameter. Tests should check that a fill from another PF memento makes Equals true, that an out-of-range source value is validated on the way in, and that passing another memento kind leaves the instance unchanged.